Picker positions and hue are saved for zone colours and the recent-colour list as integers scaled by 1000, but the saved number is sometimes one less than it should be. When floating-point multiplication lands just below a whole number, the value is cut down instead of rounded. The colour wheel can then reopen slightly off from where the user left it, and a colour the user already has may not be recognised as a duplicate in the recent list. Saved values should be rounded, so that a position or hue comes back exactly as it was set.

Today every place that stores a picker position or hue does the same conversion: it multiplies NewCirclePos.X, NewCirclePos.Y, NewTrianglePos.X, NewTrianglePos.Y or hue by 1000 and casts straight to int. This happens in SaveZoneColor for the zone's CirclePickerX/Y, TrianglePickerX/Y and Hue arrays, and in the recent-colour code that fills RecentCirclePickerX/Y, RecentTrianglePickerX/Y and RecentHue at slot 0 and writes them to the "RecentColor1" section of AuraHelper.AuraIni. The same expression appears again in the loop that checks whether the current colour already sits in the recent list.

The problem is that a cast to int truncates toward zero. A double times 1000 often lands a hair below the whole number we mean. For example, 1.005 * 1000 evaluates to roughly 1004.9999999999999, which truncates to 1004. The stored value is then off by one thousandth of a unit. The read side probably divides by 1000 again, and I still need to confirm that. If it does, a reloaded position can truncate lower on the next save, so values may creep downward over repeated save and load cycles. The doc comment's promise that 152.5 becomes 152500 only holds when the product happens to come out exact.

I'll wrap each product in Math.Round before the cast. I considered storing doubles instead, but the fields are integers and the ini values are plain integer strings, so changing the storage type would break existing settings files and every reader of these arrays. Rounding fixes the conversion without touching the format. Math.Round's default midpoint mode is to-even rather than away-from-zero. That does not matter here: an exact .5 after scaling is rare, and what counts is that every site uses the same function.

That consistency is the main thing to get right. The duplicate check compares stored RecentCirclePickerX[i] and similar fields against a freshly computed value. If storage rounds but the comparison still truncates, a colour just saved would fail to match itself and get pushed into the list again. So the comparison has to use the identical rounded expression. There is also a subtle spot in both recent-colour paths. The "Hue" ini entry is written by recomputing from hue rather than from RecentHue[0], unlike the position entries. That recomputation must round too, or the file and the in-memory array would disagree. I'll also update the summary on SaveZoneColor to say the values are rounded and read back unchanged.

On edge cases, negative coordinates now round to the nearest integer instead of toward zero, which is what we want. Old ini files that already hold truncated values still load as they are. They just won't match a freshly rounded value for the same position, so at worst a recent-list entry could appear once more. The magnitude of positions and hue times 1000 should fit comfortably in an int, so overflow is not a new concern. The reading code and any other writers of these fields elsewhere in the project still need a look, to make sure nothing else scales by 1000 with a bare cast.

A test should pick inputs whose product falls just below an integer, such as 1.005, and assert that the stored integer is 1005 and that dividing back by 1000 gives the original value. It should also pin down that saving a colour to the recent list and then running the duplicate check with the same colour, positions and hue reports it as present. Finally, it should check that the Hue value written to the ini equals RecentHue[0].